The shared arithmetic helpers on SharedInstances have names like rnp, rgf, twr, qon, rmu and qch that say nothing about what they compute. Code that packs and unpacks feature matches, rectangles and points is full of calls such as rgf.Invoke(IntSetting022, num2) and is hard to read or review. Comments have to mention these opaque names too. I want the plain integer and double arithmetic helpers to have names that say which operation they perform, wherever they are used and referred to. Behaviour must not change: packing layouts, guards, hash codes and error checks should produce exactly the same results.

Right now the match-packing code in this file does its index arithmetic through delegates on SharedInstances. SetLength returns early when a is less than or equal to rnp.Invoke(-770875376, IntSetting001). The packing method sizes its float staging array with rgf.Invoke(num, IntSetting022) and writes each match's query index, train index, image index and distance into four slots, the train and image slots computed through rgf, rnp and twr. UnpackVertices reads the same slots back. These names give a reader no clue what is happening.

Usage shows what the helpers do. In this same file, rnp.Invoke(-770875376, IntSetting001) and the literal -770875376 + IntSetting001 play the same role, as the loop start and the wcu/uva arguments. rgf.Invoke(IntSetting022, i) sits next to IntSetting022 * i for slot offsets, and twr.Invoke(IntSetting020, IntSetting021) next to IntSetting020 ^ IntSetting021. So rnp is integer addition, rgf integer multiplication and twr integer xor. Elsewhere, qon replaces the % operator, as a comment says, and in Point.Dot rmu and qch combine x and y products, so they are probably double addition and multiplication. I want names that say this directly: an add, multiply, xor or remainder for ints, and an add and multiply for doubles.

The code hints at another option: replace each call with the operator it mirrors, since the operator form already appears next to it. I don't want that here. It rewrites the shape of many expressions across many files, and any slip in precedence would move a slot index and quietly corrupt a packed buffer. I would also have to check that each helper does nothing beyond the bare operation. Renaming changes no evaluation at all, so this pass stays mechanical. The other opaque members like rxu, wcu, uva, stw, usw, vvt and pur keep their names for now. Their roles are less clear from the call sites, and guessing wrong would be worse than leaving them alone.

Every reference has to move together or the build breaks. That includes the .Invoke call sites in this file, Rect2dVector, Point and other files, and the direct-call style used in the mat write path, which calls qon, rgf, rnp and twr without .Invoke. The comment there that says the check is "computed through qon" has to name the new remainder helper, so the comment and code still agree. The definitions on SharedInstances change along with them, and I still need to search the rest of the project for any remaining uses.

There is no change in behaviour to reason about, but the fragile spots are clear. The four-slot order per match has to stay query, train, image, distance on both the write side and the read side. The SetLength guard must still ignore non-positive lengths with the same less-than-or-equal comparison. Point's hash code mixes values through the add and multiply helpers, so its results must be identical to before.

Tests should cover the behaviour the rename must keep. Packing an array of FeatureMatch values and unpacking it should give back the same indices and distances in order, including for an empty array. SetLength with zero or a negative value should leave the shape alone. Rect2dVector should round-trip its rectangles in x, y, width, height order. Point.Dot and Point.GetHashCode should return the same values as before for fixed inputs. The mat write path should still throw when the data length is not a whole multiple of the element size.